The FactoryDB data-access layer is full of redundant temporaries. A concrete object gets copied into an interface-typed local just to be added to a list or returned. An FdbReturnCode gets stored in a local only to be returned on the next line. This noise sits in the report and scheduled-report code and in several sibling files. It makes simple methods look like they do more than they do, and it makes real logic harder to spot during review. The wanted outcome is to remove the extra temporaries without changing any behavior, return value, list contents or command sent.

In the reports code, the loop that builds availableReports assigns each report to an IReport local called iReport and then adds that local. The scheduled-reports loop does the same thing twice. It wraps report in iReport before constructing ScheduledReport, and later copies scheduledReport into iScheduledReport before adding it to scheduledReports. HASPGetNewScheduledReport stores the new ScheduledReport in an IScheduledReport local and returns it. The delete path stores the result of InvokeCommand for "HASPAdminDeleteScheduledReport" in ret and returns ret. None of these locals is read anywhere else. The implicit conversion to the interface already happens at the call site, the constructor argument and the return, so the locals carry no meaning.

I'll pass the concrete objects and call results straight through. That is a purely mechanical cleanup. Assigning a class to an interface variable is only an upcast. Passing the ScheduledReport or report directly to a list of interfaces, or to a ScheduledReport constructor that takes an IReport, is the same conversion the compiler already does. The InvokeCommand call keeps its arguments and its out respScheduledParams, which stays unused as before. The explanatory comment about the -1 ID marker stays attached to the ID assignment.

The same pattern appears in sibling files: RunScheduledTask, the distribution-channel factory and SetDCAbility, the HASPProduceOrder and HASPCleanKeyFeatures overloads, the order and product filter wrappers, and the domain-object factories. I'll apply it there too, and drop an unused buildCell list in the memory-segment code. In the wrappers that first initialize retValue to a default and then overwrite it, the default is dead, so removing it changes nothing. Existing tests should keep passing unchanged. A useful check is that the report lists still hold the same element count and types, and that the return codes from the delete and run paths still match what InvokeCommand returns.